The settings for sending engineering information and usage data do not seem to persist. After the user changes either toggle, reading it back (or restarting the app) can give the old value. Each consent choice should be saved and then read back reliably.

Today the setter for AllowSendEngineeringInformation stores the value in ApplicationData.Current.LocalSettings under "engInfoFlag". The setter for AllowSendUsageData stores it under "allowUsageInfo". Both then raise the static PropertyChanged with the property name. The getters probably read "AllowSendEngineeringInformation" and "UsageData" instead. If so, a write never reaches the key that is read, and the early-return guard before each write likely compares against a stale value. I still need to check the getters and any other readers of these keys to confirm which names are canonical.

I'll make the setters write to the keys the getters read, not the other way round. Changing the getters would move the readers away from the names the rest of the app probably expects. One edge case: any choice already saved under the old setter keys won't be read after this. I need to decide whether a one-time migration is warranted. A test should set each property, read it back, check the matching LocalSettings key holds the value, and confirm PropertyChanged fires with the right name.